Three grid bugs show up in placement and pathing. A cell's placement check can ignore elements already on it when the cached top element has been reset and not yet refilled. World-to-cell conversion of negative offsets floors wrongly whenever CellSize is not 1. A blocker lookup with an out-of-range index logs a warning and then reads past the array anyway. Placement checks should see the real top element, conversion should be right for any cell size, and bad lookups should count as blocked.

In the placement check for EBoxElementLayer.None and Carpet, the code reads the topBoxElement field directly. The comment admits the field can be stale after a reset, and in that case the "layer above" rejection is silently skipped. The boxElement property refills the cache, so I read through it instead of through the raw field. In the None branch I take it into a local once, so it is not evaluated twice. The Carpet branch reads the property directly. I assume the getter is cheap and has no side effects beyond refilling the cache. I still want to check that before relying on it.

For the grid conversion, x and z are obtained by casting gridPos / CellSize to int, which truncates toward zero. The negative-floor correction then compares the raw gridPos.x against x, which is only valid when CellSize is 1. Comparing gridPos.x / CellSize against x floors correctly for any cell size. One edge case: an exact negative multiple like -2.0 with CellSize 2 gives -1, the cast gives -1, and the comparison is false, so there is no extra decrement. That is correct.

In the blocker lookup, the index is row * m_Cells.GetLength(1) + col. If it is at least BlockerInfo.Length, the code logs the "why!" warning and then indexes anyway, which throws. I return true so the cell is treated as blocked, which keeps pathing conservative. Only the upper bound is checked, so negative indices still throw.

Tests should cover:
- placement being rejected on a freshly reset cell that has a higher-layer element
- conversion of negative offsets with CellSize 2
- an out-of-range blocker query returning true